The language is kept in cfg.ini under a short name such as cn, while .NET cultures use names such as zh-CN. Today nothing maps between the two. The program should translate a stored short name into a culture name and back, reading the pairs from the BelviFenLanguage section of App.config. Offering a language should then need only a config entry, with no code change.

Today the Language class only hands out resource managers through calls like GetReportPreviewLanguageRes. Nothing converts the short name stored in cfg.ini into a culture name, or the current culture back into a short name. Callers probably hard-code that mapping, and each new language means editing code. The BelviFenLanguage config section already pairs each culture name, as the key, with its short name, as the value. I'll read that section through ConfigurationManager.GetSection, cast it to LanguageSection, and search its KeyValueConfigurationCollection. I won't keep a static dictionary in code, because that is the thing that has to stop changing.

The lookups should ignore case, since the config holds "CN" while the ini may hold "cn". Each lookup also needs a fallback for entries the config doesn't list. A short name with no match is taken as a culture name, with any underscore turned into a hyphen, so ru_RU becomes ru-RU. A culture with no match falls back to its TwoLetterISOLanguageName. Passing null to GetCultureShortName means the current culture. If the section is missing, I return an empty array so both lookups fall back cleanly instead of throwing. Tests should pin down that the shipped config maps zh-CN to CN, and should cover both fallbacks.